The file that builds the link dialog in the GalbeZa namespace imports UnityEngine.UI under the alias `UConfig`. It uses that alias for GraphicRaycaster, Navigation, Button.ButtonClickedEvent and RectMask2D. The name suggests a configuration type, not the UI namespace, so readers pause on every use. The alias should say plainly that it means Unity's UI namespace. This is part of a wider naming cleanup alongside renames in other files. The dialog's layout, navigation and button wiring must behave exactly as they do now. This is a readability change only.

Right now the file brings in UnityEngine.UI twice. One is a plain using directive. The other is an alias, `UConfig`. The alias is used only to qualify UI types where it reads better or where a name might clash. It is used in seven places: `AddComponent<UConfig.GraphicRaycaster>()` on the canvas object; the four explicit `UConfig.Navigation` assignments that keep focus inside the dialog (path, connect, disconnect, close); `new UConfig.Button.ButtonClickedEvent()` to replace the listeners copied from the logbook button; and `UConfig.RectMask2D` on the path field's clip rect. Nothing there has anything to do with configuration, so the name misleads anyone reading the navigation block.

Why the alias exists at all is unclear. The `Button.ButtonClickedEvent` use is probably the real reason. The class defines its own `Button(...)` helper method and works with `HGButton`, so a bare `Button` could be ambiguous or at least confusing. Qualifying it through a namespace alias avoids that. I want to keep the aliasing mechanism and only fix the name. `UI` is short, matches the last segment of the namespace, and reads naturally as `UI.Navigation.Mode.Explicit`. Dropping the alias and relying on the plain `using UnityEngine.UI;` would be a bigger change, because I'd have to check every qualified reference for conflicts. A fully qualified `UnityEngine.UI.` prefix would make the already long navigation lines worse.

I should check that `UI` doesn't collide with anything else in scope: a type, member or namespace called `UI` under GalbeZa, or one brought in by TMPro, UnityEngine or UnityEngine.EventSystems. If a class or property named `UI` is visible where the alias is used, name lookup could pick it over the alias, or report the reference as ambiguous, and compilation would fail. That probably isn't the case, but it's worth a quick search before settling on the name. The alias only applies inside this file, so no other file depends on it. Every `UConfig.` occurrence in the file has to be renamed together, including any I haven't listed here, so I'll search for leftovers. The same cleanup is renaming locals elsewhere, such as `part_object` to `partObject`, but those are separate edits.

Behaviour must not change. The same types get resolved, so the raycaster, the navigation graph, the fresh click event and the mask all stay as they are. The navigation rules themselves (down from the path goes to connect, up from the path goes to close, up or down from any button returns to the path, left and right move between the buttons) are untouched.

For testing, a successful compile is the main check that the alias resolves everywhere. After that, a quick in-game check is enough. Open the dialog, move focus with keyboard or gamepad and confirm it follows the same explicit links. Click each button and confirm only the new listener fires. Confirm the path text still clips inside its text area.